When stock movements are generated for an invoice, whether entries or exits, each invoice item is saved on its own. If one item's product has no stock location, the loop throws at that item, but the movements already written for the earlier items of the same invoice stay in the ZNTEstoque table. The invoice ends up half-posted, and stock figures are wrong until someone cleans up by hand. Posting an invoice's stock movements should be all-or-nothing: either every item's movement is recorded, or, if any item fails, none are.

Both the entry and the exit methods load the invoice's NOTAITEM rows with their PRODUTO from uNIPRODEntities. They run ForEach over the materialized list and throw a NullReferenceException when PRODUTO.IDLOCALESTOQUE is null. Otherwise they build a ZNTEstoque entity, add it to uNIPRODEntitiesModificacao and call SaveChanges for each item. Every SaveChanges commits immediately. A throw on item N therefore leaves items 1..N-1 persisted, and the comments in the code say so outright.

I could move SaveChanges out of the loop to a single call at the end. But per-item saves may be relied on elsewhere, and the reads and writes go through two separate contexts, so I'd rather keep the saves where they are and wrap the whole loop in a TransactionScope, calling Complete after the loop finishes. If an exception escapes, the scope is disposed without Complete and everything rolls back. I materialize the query with ToList before opening the scope. That keeps the read on uNIPRODEntities outside the transaction, so the shared connection probably won't get enlisted or escalated to a distributed transaction. The existing catch blocks sit outside the scope, so they see the exception after the rollback has already happened. I apply the same wrapping to the exit method and rewrite the comments in both methods to describe the rollback. The file needs System.Transactions available, so I still have to check the using directive and the assembly reference.

One edge case: entities already added to uNIPRODEntitiesModificacao stay tracked after a rollback, because the context isn't reset. A later SaveChanges on that long-lived context could re-insert them, and that still needs a look. A test should post an invoice where a middle item's product lacks IDLOCALESTOQUE. It should assert that no ZNTEstoque rows exist for that invoice afterwards and that the exception still surfaces. A second test should check that a clean invoice writes one movement per item.